The walls test fixture leaves its main window open after each test, and only one test closes the splash form. State leaks from one test into the next. Every test should end by exiting the window and closing the splash, so the tests stay independent.

Right now ParetiTest has a SetUp that shows Finestra and clicks the "new" menu item, but it has no matching cleanup. Each test leaves the window open with whatever state it reached. One test, the one that checks SelRinfBT reads "Editar", closes MyProject.Forms.SplashForm itself at the end. That close only runs for that single test, and it is skipped if an assertion fails before it. Since these forms are default instances shared through MyProject.Forms, leftover state can probably leak into whichever test runs next.

I'll add a TearDown that exits through EsciToolStripMenuItem wrapped in Clicca, then closes the splash form. The new columns fixture uses the same pattern. Clicca probably handles any dialog the exit raises; I should confirm how it behaves. Once the teardown owns the splash close, that one test should stop doing it. Tests should keep passing when run in any order.